When the Loop singleton is destroyed and recreated while a tick is still pending, for example across a scene change or between editor play sessions, actions queued for the next tick never run again. Queued actions should always run on the current instance.

Today the flag that says a Tick has been scheduled is static, but the scheduled Invoke("Tick", 0) belongs to whatever object Instance is at that moment. If that instance goes away before Tick fires, the Invoke dies with it while the static flag stays true. Every later call then appends to nextTick without scheduling anything, so the queue grows and never drains. This probably also happens in the editor when static fields survive between play sessions.

I move the flag onto the instance and read and write it through Instance. A freshly created singleton then starts with the flag false, and the next queued action schedules Tick on the live object. I keep nextTick static on purpose: actions queued before the old instance died stay in the list and are drained by the new instance's first Tick. Tick probably clears the flag itself, and since Tick is an instance method that should still compile, but I need to check that it clears the instance field. I also need to check for any other static use of the flag.

A test should queue an action, destroy the instance before the Tick runs, let a new instance be created, queue a second action, and then assert that both actions run.